When a new alarm arrives while the first binding after the form opens is still pending, the binding timer gets paused. If that alarm is one the client doesn't handle, the timer never resumes, so the grid stops rebinding. The timer should always come back on.

In the alarm insert path, after UpdateServerMetaData, the code turns off timerBinding when StartCheckBounchAlarm is set, so a rebind can't interrupt the insert. It then adds the row via UpdateAlarmGrid and checks NeedToHandleAlarm. The comment says the timer is enabled again at the end. But the early return false for rejected alarms skips that end, so the timer stays off and the pending first binding stalls.

The smallest fix is to re-enable the timer under the same StartCheckBounchAlarm condition just before that early return, and to update the comment to say the timer comes back before either return. A try/finally would cover more exit paths. But I'd have to check how the rest of the method restores the timer, and whether StartCheckBounchAlarm can change in between, before restructuring. Re-checking the same flag mirrors the existing disable exactly.

A test should feed a rejected alarm while StartCheckBounchAlarm is true and confirm timerBinding ends up enabled. It should also confirm the behaviour is unchanged when the flag is false.